There is no end-to-end coverage for the enemy surrender path in conflicts. When the enemy offers to surrender and the player accepts, the game should go back to the conflict and record the result as a surrender win. Nothing pins this flow down today, so a regression in the handoff between the conflict and the event screen could go unnoticed. We need an integration test that plays the flow through the real state machine.

The existing integration tests start a game with StartGame, drive the GameStateMachine with ChangeState, let the engine run frames through EngineHost.RunFrames, and then assert on GetCurrentGameStateName. None of them reach a conflict. The surrender path crosses several systems. The conflict raises an offer, the state moves to ConflictEvent, the GameEventView shows the offer, and choosing an option has to return to Conflict with the outcome recorded. I want one test that goes through all of it. I start the scripted first combat by UID ("SCRIPTED_FIRSTCOMBAT") and pass it in a GameStateParamsGameEvent with an empty RouteTriggerData. I select the event's first option to enter the conflict and confirm the state is Conflict.

Surrender is normally triggered by a random chance on the AI side. Relying on it would make the test flaky, so I call ConflictController.EnemyOfferSurrender directly. That is the same entry point the AI uses. I still need to confirm it is reachable from the test. Then I check that the state is ConflictEvent and pick option 0, which I believe is accept. That belongs in a comment, and I should verify the option order. I reuse the same view reference and assume the view object persists across events, which I need to confirm. The test then pins that the state returns to Conflict and that GetData().CurrentOutcome is ConflictOutcome.WinSurrender. I need new usings for the Conflict, GameEvents and GameEvents.Views namespaces. The frame counts are generous guesses for transitions to settle.